When a slider bar image has no real picture, it gets a placeholder. Those slider bar steps (the IDR_PNG_BAR_* slots) currently show up in the pressed or disabled colour whenever their name ends in "_3" or "_4". They are steps of a bar, not button states. They should get the plain placeholder fill so the mock-up does not look like pressed or greyed-out controls.

The placeholder code picks a fill for each slot in a fixed order. A background slot, as decided by IsBackground, gets BACKGROUND_COLOR. Otherwise the colour comes from the enum name. A name ending in "_3" means pressed, a name ending in "_4" means disabled, and anything else gets PLACEHOLDER_COLOR. That suffix rule assumes every numbered slot is a button state. The IDR_PNG_BAR_* slots, though, number the steps of a slider bar. So the bar's third and fourth steps come out in PRESSED_COLOR and DISABLED_COLOR, and the bar looks broken. A related change makes FindResourceSlot prefer the slot that picks a resource for the current mode, so a placeholder is probably more likely to land on the right bar slot. That makes the wrong colour more visible.

I'll move the state-colour choice into a small helper. The helper first excludes names starting with "IDR_PNG_BAR_" and only then applies the suffix rule. This keeps the one long conditional readable and gives the exception a place to be documented. I am not adding a list of per-slot exceptions to the ternary, because the prefix states the real rule: bars are not buttons. The background check still runs first, and hidden-button handling is untouched. A test should check that a bar slot ending in "_3" or "_4" gets PLACEHOLDER_COLOR, and that a real button "_3" or "_4" slot still gets the pressed or disabled colour.